The data-access classes carry leftover noise: LINQ queries with identity projections like `.Select(c => c)` and one-shot temporaries that exist only to be passed on once. I want the DAO code trimmed so it is easier to read and review, with every query returning exactly what it returns today.

In this DAO, `GetTaiKhoanChiTiet` runs `normalSession.Query<DM_TaiKhoanChiTiet>().Select(c => c).ToList()`. The select maps each entity to itself, so it adds nothing, and I expect the NHibernate LINQ provider to produce the same SQL without it. I'll drop it. `GetAll` builds `Order.Asc("MaAo")` into a local `order` only to hand it to `crit.AddOrder`. Passing the order inline keeps the same ascending sort on `MaAo` and the same `crit.List<DM_TaiKhoan>() as List<DM_TaiKhoan>` return.

I'm keeping that `as List` cast on purpose. Changing the return path could change behaviour if the list comes back as some other implementation, and that is outside a cleanup. The same pattern appears in the other DAOs and I'll apply it there as well: identity selects, temporary `IQuery` and `Order` variables, and fully qualified `NHibernate.` names. A quick check that each getter returns the same rows, in the same order, is enough to confirm nothing moved.